In the coroutine helper, the enumerator parameter in Coroutiner.StartCoroutine, CoroutinerInstance.ProcessWork and DestroyWhenComplete is called iterationResult. That name is misleading, because the value is the routine to run, not the result of iterating it. Anyone reading or calling these methods should be able to see what they take. Behaviour must stay exactly the same.

Coroutiner.StartCoroutine creates a GameObject named "Coroutiner" and adds a CoroutinerInstance to it. It then calls ProcessWork, which starts DestroyWhenComplete. That method yields on the inner coroutine and destroys the host object once it ends. All three take an IEnumerator called iterationResult, which suggests an output rather than the work being scheduled. Unity's own MonoBehaviour.StartCoroutine calls this kind of argument routine, so I'll use routine in all three methods to match it. The same kind of cleanup is happening elsewhere in the codebase, for example in renaming unclear locals.

This is a rename only. The signatures, return values, object creation and the destroy-after-completion logic stay as they are. A routine that never ends still leaves the host object in place, and the doc comment already says so. C# callers only break if they pass the argument by name (iterationResult:). I should search for that before renaming. No new test is needed beyond confirming that the project compiles and that coroutines still run and clean up.